The formatting enums, covering border weight and style, underline, font style and alignment, are being renamed. The CSS rule helpers that map them to CSS must keep compiling and keep producing the same CSS, with no change to the output rules for any value.

The border helper switches on BorderLineWeight and BorderLineStyle. NotSet throws InvalidOperationException because it should already have been filtered out as inherited. Hairline maps to a zero border. The enums are being renamed: NotSet becomes Inherit, and Hairline becomes None. So the switch arms have to follow, or the build breaks. The CSS-side switches for underline, font style and alignment need the same treatment. For example, Default becomes Inherit, Middle becomes Center, and SingleAccountant becomes SingleAccounting. I am keeping behavior identical and only swapping the case labels. The comment above the throw still says "NotSet", so it goes stale and probably deserves an update.

Mapping Hairline onto None is worth a second look. Zero width still makes sense for None, but I should check that no caller relied on a hairline meaning a visible line. For tests, I want to pin down that Inherit still throws, that None gives a border of 0, that Thin still maps as before, and that Continuous still returns "solid".